The code around CRC-32 table building, the checksum loop and theme import carries redundant casts and a split declaration/assignment. The noise makes these routines harder to read and review. Tidy them up with no change in behaviour or computed values.

In the CRC-32 table builder, each step tests the low bit of k with an explicit (UInt32)1 and, when it is set, XORs with (UInt32)0xEDB88320. The checksum loop masks temp with (UInt32)0xFF. In ImportButton_Click, fileName is declared on one line and assigned from parent.SelectFile on the next. None of this is wrong, but it is noise. The literal 0xEDB88320 does not fit in int, so C# already types it as uint. The literals 1 and 0xFF are int constants that convert implicitly to uint when combined with a uint operand. So dropping the casts keeps the arithmetic and the unsigned shift the same.

I keep the bit-reversed polynomial comment and the shift logic as they are. The import handler just folds into one initialized declaration. The same cleanup is worth applying wherever redundant casts and temporaries sit in the other files. A useful test feeds a known buffer to the checksum and checks that the CRC value is the same as before.